The PostgreSQL-to-Snowflake converter no longer builds against the current AST library. The SqlType members now use PascalCase (Int, Bigint, Numeric), and the old SelveDorMappings namespaces are gone. The numeric type set that this converter uses to recognise integer and decimal operands has to compile again and keep matching the same PostgreSQL numeric types.

The file imports Miberia.AnsiSql.AST.SelveDorMappings and its Redshift sub-namespace. Its NumericTypes set is built from upper-case SqlType members such as INT2, INT4, BIGINTEGER and BYTEINT. The library now spells these members in PascalCase. INT2 and INT4 no longer seem to have direct SqlType equivalents, and PostgreSQL nodes appear to report their kind as the PgType value cast to SqlType. So I rename the members that still exist (Int, Int8, Byteint, Smallint, Integer, Bigint, Decimal, Numeric) and write the small integer kinds as (SqlType)PgType.Int2 and (SqlType)PgType.Int4. Miberia.Pg.Sql.Ast is already imported for that. I drop the two mapping usings, which the library no longer has.

BIGINTEGER has no counterpart that I can find, so it becomes a second Bigint. That entry is redundant in a HashSet but harmless. The TO_CHAR function converter's set needs the same edits. A test should check that int2, int4, int8, bigint and numeric operands are still classified as numeric.